Several timeline records in ResearchWorkflow declare as always present values that can be missing. A group edit may have no definition before or after it, an assignment may carry no group id, an entry may have no correction, and an edit may have no fallback entry. The types should admit these gaps, so callers handle them and the compiler flags them.

The timeline keeps a history of group edits so a group can be created and later undone. TimelineAssignmentEdit has Before and After as nullable assignments, but Fallback is a non-null TimelineEntry. The group edit declares DefinitionBefore and DefinitionAfter non-null, even though a newly created group probably has no earlier definition and an undone one no later one. TimelineGroupAssignment.GroupId is non-null, and TimelineEntry.Correction is non-null although most entries are never corrected. When these records are read back from stored JSON, nulls probably arrive in fields the compiler treats as safe.

I am making Fallback, both definitions, GroupId and Correction nullable rather than inventing placeholder values such as an empty group or an empty correction, because a placeholder would blur "absent" with "empty". The nullable-reference compiler will then point to the dereferences that still need a look. The new timeline test that creates a group and undoes it should pin down this path: after the undo the event has no TermGroup, and the history entry can no longer be undone.